Calls to SqlData.GetData across the EltaVik data-access classes pass a bare literal 1 to choose the result mode. Nothing says that 1 means "return a DataSet", so a reader has to look it up or trust a nearby comment. Every call site should state the DataSet result type by name, and what each call returns should stay the same.

Right now Select() and GetBorderCrossingTransitTimes() pass 1 as the fourth argument to SqlData.GetData and cast the result to DataSet. The only thing explaining that 1 is a comment saying mode 1 yields a DataSet and that other classes use mode 2 readers. Other DA classes use the same literal: the Load, Event search, LoadVehicle select and estimated-arrival calls, PlannedCarrierRule and VehicleEvent. Since Melsabex.RALDERIA.DA.ResultSetType already has a DataSet member, I want to pass that member cast to int. That keeps GetData's int signature unchanged. Changing the parameter type of GetData itself would ripple into every caller, including the mode-2 ones, so I'm leaving it alone.

Before I swap the literal, I still need to confirm that ResultSetType.DataSet really has the value 1. If it doesn't, every one of these calls quietly changes behaviour. I'm writing the full namespace so no new using directive is needed. The stored procedure names, parameter hashtables and table-name arguments stay exactly as they are. A test should check that (int)ResultSetType.DataSet equals 1, and that GetBorderCrossingTransitTimes still returns a DataSet.